The option classes in the GrapeCity.DataVisualization.Options namespace each fill themselves from an incoming option in a different way. Calls include Deserialize<T>, _initFrom, Merge<T>, __init<T>, _OptionJsonSerializer.deserialize<T> and others. Every option class should populate itself from its input through one shared, consistent entry point, so behaviour and strict-mode handling match across all options and the code is easier to maintain.

Today each option constructor resets its fields and then, if an option is supplied, copies it in by some helper. In this file the radial gradient, range field, range field value encoding, rankflow and rankflow plot config options call Deserialize with their own type as a generic argument. Elsewhere I see _JsonSerializer.Deserialize, _OptionJsonSerializer.deserialize, _JsonOptionDeserializer.deserialize, Merge, _Option.deserialize, OptionHelper.setProperties, Serialization.JsonDeserializer.deserializePropertiesFromObject, and a few oddly named ones like d.a and __init. Having this many paths means strict-mode handling and property copying may differ from one option to the next. I'm routing every constructor through a single JsonOption.to(this, option, strictMode), which takes the target instance, so there's no need to pass a type argument.

The guards stay as they are: option != null here, option.HasValue in other places. I still need to check that JsonOption.to accepts both nullable struct and reference inputs, and that it covers what Merge and the property-setting helpers did. That part probably still needs a look. Once callers are gone the old helpers can be removed. A test should deserialize each option type in both strict and non-strict mode. It should confirm that fields are populated, that unknown properties are rejected only under strict mode, and that defaults survive when the input is null.